On the Dismessa cockpit, tapping a pump's off/auto mode control works once. A second tap sends the same value again, so the pump cannot be switched back. After a tap, the device's new mode should be read back. The next tap should then toggle it the other way.

Right now the tap handler sets DismessaDeviceItemCopy.Pump1AutoMode (or the pump 2 equivalent) to the inverse of DismessaDeviceItem's value, which is what the device reported. It then calls SendSettingRecords and then FetchChangingRecords. The new mode evidently never reaches DismessaDeviceItem, probably because FetchChangingRecords does not re-read the pump mode records. So the item keeps the old value, and the next tap computes the same inverse again. The existing comment even admits that a double tap sends the same value twice. Inverting the copy instead would make toggling work, but it would drift from the device whenever a send fails. I'd rather keep the device value as the source of truth and call FetchAllRecords, as Save already does, so the item and the copy match the device after the send.

A full read costs more than a partial one, but this action is rare. Both busy flags still get cleared afterwards. A test should tap pump 2 off, check that the UI shows off, tap again and see it return to auto, and confirm pump 1 stays off throughout.